When the start address or length passed to one of the tag-reading routines cannot be parsed (for example a non-hex start address, or a length that is not a number or will not fit in a byte), the conversion throws. The "scan in progress" flag for that routine stays set, so the reader looks permanently busy until restart. This affects four routines, each with its own flag. Each routine should clear its own busy flag on a parse failure and still report the error to the caller, as it already does for a bad access password.

In each of the four read paths, an inventory flag (fIsInventoryScan1, fIsInventoryScan3, fIsInventoryScan4, fIsInventoryScanch) is already set when the else branch begins. It then calls Convert.ToByte(qishidizhi, 16) for Readptr and Convert.ToByte(changdu) for RETRY. If either throws a FormatException or OverflowException, control leaves the method and the flag is never reset. The next validation, fangwenmima.Length != 8, already clears the flag before leaving, so the bad-password path is handled and only the parse path leaks. Probably the flag is checked elsewhere to block new scans, which is why the stuck state matters.

I'll wrap just the two conversions in a try/catch that sets the matching flag to false and rethrows with a bare throw. That keeps the original exception type and stack, so callers that already catch these failures behave the same. A try/finally over the whole branch would also clear the flag on success, and that would interfere with a scan that is meant to keep running. Validating with TryParse would mean deciding on a new error signal for callers. Each of the four sites has to reset its own flag, and I have to be careful not to copy the wrong name between them.

Tests should, for each routine, pass an invalid hex start address and then an out-of-range or non-numeric length. They should check that the original exception still reaches the caller and that the matching flag reads false afterwards. A valid call should still leave the flag in whatever state it reached before.